The scale controllers still read the barcode scanner through the separate NetRsDevice serial library and its `NetRs232` class. We want that dependency gone from the scale classes. The scanner should run on the serial device class that the Opc.Ua.Reference.Client device library provides, and it should use that library's receive-event handler, so that every scale talks to its scanner the same way. The barcode scanning behaviour itself should not change: the same COM settings are read, the same handler fires on each scan, and the port opens as before.

At the moment this scale keeps its scanner in a `NetRs232` field from NetRsDevice. It builds that field from the five comma-separated parts of `systemConfig["ScanBarcodeCOM"]`: port, baud, parity, data bits and stop bits. It wires `netBarcode_DataReceived` through `NetRsDevice.NetWork.ReceiveEvent.StringDataReceivedHandler` and then calls `Open()`. The other scale classes are being moved onto the same replacement, so this file has to follow or the project keeps referencing NetRsDevice.

I'll retype the field as `ZJRs232`. Its constructor takes the same five arguments, so the parsing of `CommInfor` stays as it is. I'll subscribe to its `stringReceived` event with `Opc.Ua.Reference.Client.Event.ReceiveEvent.stringReceivedHandler`. `ReceiveEvent` looks like a type and not a namespace, so the existing using directive on it has to become `using static`. A sibling scale already makes that same fix. I'll also drop the now-unused `using NetRsDevice` and `using ControllerLib.Business.Attribute`.

The existing `netBarcode_DataReceived` should fit the new delegate. I still need to confirm its parameter list matches `stringReceivedHandler`, otherwise the handler signature changes too. Other scales in the same move also add a `systemConfig["ScanRubberBarcode"] == "Y"` check to the config guard and write `System.Convert` in full. That suggests an added using brings in a conflicting `Convert` name, and that this file's own guard and `Convert` calls are worth checking. A test should confirm that a valid five-part COM string opens the port and that a scanned string reaches `netBarcode_DataReceived`. A string with a different part count should leave the scanner unset, as it does now.